The loading-screen scripts carry confusing field names. One is a misspelled progress counter with three m's (`dummmyProgress`), and the other is an opaque `tt` for the bar's fill value. These names make the progress and fill logic hard to read and search for. Rename them to clear, correctly spelled names across the loading scripts without changing how the loading screen behaves.

In `Loading`, `Update` advances `dummmyProgress` by `Time.deltaTime * 40` until it reaches 100. It then clamps the value to 100 and calls `Application.LoadLevel(levelname)`. The truncated integer value drives both the bar's `fillAmount` (scaled by 0.01) and the `per` text. The triple-m spelling is simply a typo, so I'll rename it to `dummyProgress` everywhere it appears: the declaration, the reset in `Start`, and every read and write in `Update`. The `tt` field in `Loading` is unclear. In `LoadingNew` the same field holds the fill amount computed from the frame index, so `fill` is the honest name.

I'm renaming rather than restructuring. The dummy-progress approach ignores real load progress, and `LoadLevel` is called on every frame once the value hits 100. Both are tempting to touch, but they are behaviour changes and don't belong in a rename. The same `tt` field is declared in `LoadingNew` and `Loading1` as well, so I'll rename it in all three to keep them consistent. In `LoadingNew` that includes the assignment, the `fillAmount` write and the `>= 1` check. Neither renamed field is public, so the inspector and any serialized scene data should be unaffected. Another script might still reference these fields by reflection or string, which is unlikely, so I'll grep to be sure. To verify, confirm the project compiles, then check that the bar and percentage still reach 100 and the target level still loads.